Browser engine code reads the proxy setting's host as Server and its user name as User, and today those names do not exist. That code fails to build. The proxy setting should answer to those names with the same values, and nothing should be added to the saved JSON.

ProxySetting already carries other names beside its stored properties. ProxyKind, Ip, Auth and Account are each marked JsonIgnore and read through to Kind, Host, IsAuthorizationRequired and UserName. That is why ProxyManager writes each value to the file only once. The browser hosts are being changed to use proxy.Server when they build the fixed-server option, and setting.User when they answer a proxy authentication challenge. Neither name exists on the class yet. The simplest fit is two more JsonIgnore members in the same style. Server returns Host and User returns UserName.

I make them getter-only because the callers only read them. Writing still goes through Host, Ip, UserName or Account, so there is no new path that sets a value and needs change notification. Without JsonIgnore, serialization would write extra keys to the file, and I want to avoid that. I also update the class summary so it lists these names. A test should serialize a setting and check that neither name appears. It should also check that Server and User track changes made to Host and UserName.